The Open WebUI client still derives from the old Ollama base client. The summaries, claim check and other callers now expect the common typed model client. It should work through that client like the plain Ollama server client, so callers can pass it interchangeably.

Today OllamaOpenWebUI inherits OllamaBaseClient, while OllamaServerClient is moving onto the generic OllamaServerClient<CoreOptions>. Code such as CheckClaim takes a BaseClient<CoreOptions>, so the WebUI client cannot be handed in as it stands. I'll switch its base to OllamaServerClient<TorlaTia.Entities.AI.CoreOptions>, the same parent the plain server client now uses. That is less duplication than writing a separate BaseClient<T> implementation for the WebUI. The constructor already creates the shared HttpCl with a ten-minute timeout and sets a Bearer token header.

The generic base probably issues requests relative to HttpCl, so I'll also set HttpCl.BaseAddress to ApiEndpoint before InitOllamaClient runs. HttpCl comes from a SharedClient helper, so whether that instance is actually shared, and whether setting BaseAddress there clashes with other users, still needs a look. The WebUI's own API path prefix must stay correct when it is combined with requests the base builds. A test should confirm that QueryAsync through the WebUI client reaches the endpoint with the token and that CheckClaim accepts it.